The SAML 1.1 request and name-identifier code no longer matches the shared infrastructure the rest of the library is converging on. Each class reads XML attributes through its own helper, keeps its own private signature and cached-document fields, looks up the SOAP namespace locally, and logs at a trace level whose name differs between the SAML 1 and SAML 2 sides. I want the SAML 1 request code to use the same common XML, SOAP, signature and tracing facilities as the other message classes. Parsing, serialization, signing and SOAP round trips must behave exactly as before.

Today this file reads attributes like NameQualifier, Format, RequestID, MajorVersion, MinorVersion and IssueInstant through XmlHelper. It stores a parsed ds:Signature child in a private m_signature field and caches the serialized document in m_xmlDocument before handing it to PrefixXmlSignedXml. It finds the SOAP envelope namespace through a local GetSoapNamespace call. It traces SOAP traffic at LogLevel.Normal. The neighbouring Response class and the SAML 2 classes are moving to a shared utility class, a base-class signature element and a base-class owner document. So this file has to follow, or it ends up tied to helpers and fields that nothing else uses.

The underlying need is consistency, not a behaviour fix. There are currently several names for the same idea. On the SAML 1 side there are XmlHelper and SamlXmlUtil. The signature check appears as IsSignature, IsValidSignature and IsElementSignature. The stored signature is m_signature, signature or signatureElement, and the cached document is m_xmlDocument, XmlDocument or base.a. Every class carries its own copy, so any fix to signature handling has to be made in many places. Moving the state onto the signable base type, as SignatureXmlElement and OwnerDocument, puts it in one place. Calling XmlUtil for attribute reads and SoapUtil.GetSoapNamespaceURI for the envelope namespace does the same for parsing.

I could keep the private fields and only rename the helper calls, which would be the smallest edit. But then InitializeRequest and the signed-XML factory would still hold state that the base class now owns, and the two copies could drift. Routing through the base properties is the reason for the change. The local GetSoapNamespace could stay as a thin wrapper. Calling SoapUtil directly in ExtractSamlMessageElement, both for the Envelope check and for the samlpNamespace used in the Body XPath, keeps one source of truth.

The trace level needs care. The three Log calls, and the guard that avoids serializing the extracted response, have to move to the same Info level together. If the guard compares against a different level than the Log call uses, the response XML is either never logged or is always serialized for nothing. For the attribute reads I have to confirm that XmlUtil.GetAttributeValue returns the same thing for absent attributes as before, since GetXml writes an attribute only when its value is not null. I also need to check that ConvertIntegerAttribute and ConvertDateTimeAttribute still throw on bad input, so FailedToConvertVersionNumber keeps coming out. When GetXml appends the signature, it now imports into OwnerDocument instead of the xmlDocument argument. I need to look at what OwnerDocument holds at that point. Appending a node created by one document into an element of another throws, and OwnerDocument may not be set yet on a first serialization.

Other files have to change too. The Response class, the SAML 2 request base classes, Action, AbstractAttribute, the logout request and the POST binding all switch to the same helpers, properties and level name. Callers of the old signature-test method names and the old document fields need a look.

Tests should cover several things. A NameIdentifier should round-trip, with its qualifier and format present or absent and its value trimmed. A request with a signature should parse and re-serialize with the signature intact, in a freshly created target document. Signing should work on a request never serialized before, so the cached-document path is exercised. SOAP extraction should accept a valid envelope for each SoapVersion and reject a wrong namespace with XmlIsNotASoapMessage. Finally, a bad MajorVersion should still raise FailedToConvertVersionNumber.